After an entity is added or removed, cached search results no longer match what a fresh search would return. Additions are matched case-sensitively and appended out of order, and removals can leave entities behind. Cached lists should always equal a fresh search, whatever the query's case.

When caching is on, AddEntity patches each cached list with a case-sensitive Contains check against the entity's keywords, name and displayName. It appends matches to the end. So a cached "MOT" never picks up "motorboat", edit-distance-only matches are skipped, and the algorithm's order is lost. Removal by name uses the same keyword test, so it misses entities the algorithm matched some other way. RemoveEntity(Entity) does not touch the cache at all. The root cause is guessing membership with a test other than settings.filteringEntitiesAlgorithm.

On add, I'll rerun the algorithm over dataSet.entities for each cached key. I'll Clear and AddRange the existing list rather than swap in a new one, so callers holding the list keep a live reference. Dropping the whole cache would also work, but it throws away every cached query. Removal doesn't need a rerun, because removing one item keeps the rest in order. Both removal paths should just drop the entity from every list that holds it. I still need to check how RemoveEntity(uint id) finds and removes the entity. The test should cache "mot" and "MOT", then check both lists after an add, and one of them after a removal by name and after a removal by id.